In ViewHint, the loops that show and hide the offscreen hints use the cryptic names `whints` and `whint`. These sit right next to the clearly named `hints`/`hint` loops, so the pair is hard to read and easy to confuse. Give these variables descriptive names that say they hold OffscreenHint objects. Behaviour must not change.

In both the show and hide methods of ViewHint, the code first walks the Hint objects and calls ShowHint or HideHint with teamColor. It then uses FindObjectsOfType to fetch every OffscreenHint and calls the same method on each one. The second pair of locals is named `whints` and `whint`. It is unclear what the "w" stands for. Next to `hints`, the name reads like a typo rather than a separate kind of object. I am renaming them to `offscreenHints` and `offscreenHint`, which match the type they hold and sit cleanly beside `hints`. This matches the other small clarity renames going in with it, such as `z` to `dropped`, `tempLen` to `shorterSide` and `dt` to `toEnemy`.

The lookup, the cast, the loop and the calls all stay exactly as they are. The variables are local to each method and are used only inside them. The two methods declare them separately, so renaming both is consistent and affects nothing outside the file. No test should change. A quick check that hints still appear and disappear for a team is enough.